The button tests repeat the same setup over and over: start the game with saved values, wait, then open a level. Level 7 is also solved by hand with raw swipes and waits, and nothing checks where the chipmunks end up. This makes the tests noisy and brittle. I want shared, readable setup and shared level solutions that confirm each move lands where expected, so a broken move fails clearly.

Several tests in the button tests begin with the same three steps: Fresh.Start with prefs such as playerProgress, Host.Wait(1), then Fresh.OpenLevel. The game tests have the same pattern. The level 7 test solves the board with two Host.Swipe calls, each followed by Host.Wait(2). If a swipe misses or a chipmunk stops in the wrong cell, that test only fails later when it clicks CompleteMenu/NextButton, and the reason is hidden. I am folding the start-wait-open sequence into a single Fresh.StartLevel that still returns the printed StringWriter, because the reward test reads it. I am also moving each level's solution into a shared Fresh.Moves table, played by Fresh.Play.

I am writing moves as text strings rather than a local helper per test, like the game tests' PlayLevel1. That way one table covers many levels, and Play can assert after every swipe that a chipmunk stands at the expected cell. It also checks the waiting state, which level 8 needs. Level 7 becomes "2 2 up 2 7; 2 7 right 8 7". That matches the old swipe coordinates and adds the landing cells. The game tests should switch to the same helpers and drop PlayLevel1. What the tests must pin down is unchanged: after level 7, Next leads to ComicsScene. The pause and home tests must behave exactly as before with the new setup.